The search over ADPs in this repository doesn't narrow results by the search term the user types. Both queries return every active, permitted ADP no matter what was entered. Matching ADPs should come back by name, and an empty term should still return everything.

The method builds two queries. The first, queryAdp, reads _context.Adps. The second joins Adp with Cid and keeps rows whose Cid code differs from the ADP's own AdpCidCod, or where that code is null. Both filter on AdpStatus being "A" or null. Both also require that types "E" and "Q" have a matching Esqs row. The termo parameter seems to be in scope, but neither Where clause uses it, so the search term has no effect on the results.

I'll add the same guard to both predicates: string.IsNullOrEmpty(termo) || AdpNome.Contains(termo). A null or empty term then leaves the current behaviour unchanged. I'm putting the check inside the existing expression instead of adding a conditional .Where later. That keeps the two queries symmetric, and EF translates it as one predicate. Contains becomes a LIKE, so case sensitivity depends on the database collation. Rows with a null AdpNome simply won't match a non-empty term.

Tests should check that an empty term returns everything, that a partial name filters both the direct branch and the Cid branch, and that the status and Esqs rules still apply.